Registration sends the new member's password to the service over plain http, while login already goes over https. Registration should use the same https endpoint and transport binding as login, and the tests' registration helper should build its client the way the registration controller does.

The test class builds its WCF clients the way the controllers do. HttpsClient copies LoginController's https address with BasicHttpSecurityMode.Transport. HttpClient copies RegisterController and UpdateProfileController, which use plain http with a default BasicHttpBinding. The Register helper currently calls HttpClient("localhost"). Since the password travels in CreateRegistration, I am moving RegisterController's CreateMemberRegistration to https with a Transport binding, matching login. Once I do that, the test helper has to follow, or it would be testing a path the app no longer takes. So Register switches to HttpsClient, and the comments on both helpers change to say which controllers build which client. UpdateProfileController stays on http, so HttpClient remains in use.

While I'm in the completed handlers, I'm also making them check e.Error before reading e.Result, because Result rethrows when the call failed. The Register test should show that a registration succeeds over https against the local service.